When opening alliance gifts fails partway, or is cancelled while the opened gifts are being shown, the page never leaves its "opening" state. Badge changes stay held back for good, so the gift count in the view model stays stale even though the open already changed it. The open state should always end, whatever way the open finishes, so the new gift count shows.

The open coroutine sets _isOnOpen to true and signals _onOpenChanged. It then yields on ReceiveGiftsAsync, reads the new LoyaltyPoint, and yields on channel.SendAsync with the AllianceGiftsOpened message. Only after that does it clear _isOnOpen and signal again. The existing comment already admits the flaw: if receiving fails, that code is never reached. The same is true when the send is cancelled. Badge changes seem to be held while the open is active, so a stuck flag keeps the view model's gift count frozen at the old value.

I'll wrap the body from capturing prevLoyaltyPoint through the send in try/finally, and reset the flag and signal in the finally. That is better than clearing the flag in a catch, or checking each task's status after its yield. An iterator's finally runs when the iterator is disposed, and the coroutine runner probably disposes it when a yielded task faults or is cancelled. That still needs a check. If it holds, this covers failure, cancellation and normal completion in one place. The flag is set before the try, so the finally never clears a state that was never set. A test should create an alliance and load an AllianceGiftViewModel. Its handler should cancel the token and return a cancelled task on AllianceGiftsOpened. It should then drive frames with no synchronization context. It must check that the run ends cancelled, that the badge count changed, and that model.GiftCount matches it.